Gathering a resource tile does not credit anything to the gathering side. The resources controller only tracks quantities per player, and nothing can increase them. Extracted amounts need to reach their side's totals, including for resource types the side has not held before, so economy and debugging output reflect real gathering.

The controller keeps ResourcesQuantityForPlayer1 and ResourcesQuantityForPlayer2 as lists of CYEResourcesInfoData and offers a lookup that returns 0 when nothing is found, but it has no way to add to a quantity. The resource controller's new extraction needs somewhere to put what it takes, so I am adding AddResourceQuantity(player, type, amount). It picks the list by player and returns early for any other value, such as NONE. It adds to the first entry whose Type matches, skipping null entries. If no entry matches, it appends a new one. I keep it to a linear search over the existing lists rather than changing them into a dictionary, because the console host and probably the inspector iterate those lists directly.

Callers should clamp amounts before calling, because this method does not check the sign of the amount. Tests should cover three cases. Repeated calls for the same type accumulate into one entry. The first call for an unseen type creates an entry with exactly that amount. A NONE player leaves both lists untouched.